The PbdFieldNo and PbdFieldValue arrays of the pay batch definition record are probably declared in more than one partial part of the structure. Each part carries a different sizing attribute. Each array should be declared once, with one agreed bound of 19, so the record builds and any tooling reading either attribute sizes it correctly.

Right now this part declares PbdFieldNo and PbdFieldValue with only VBFixedArray(19). Another part probably declares the same two fields with ArraySize(19). A third part, M_PAY_BATCH_DEF, declares them again with VBFixedArray(19), plus the useful comments: values 1-20 choose a variable field, and TEXT 35 holds the replacement value. Repeating a field across partial parts is a conflict, and each copy tells only half the story about its size. I will keep the declaration here, put ArraySize(19) next to VBFixedArray(19), and bring over the inline comments. The other two copies then go away. I am keeping this one because it already has the summary that explains the upper bound.

Neither attribute allocates anything, so both arrays stay Nothing until code sizes them. Both attributes must agree on 19, which is 20 entries from 0 to 19. Other array fields in the project are getting the same pairing, so this follows that pattern. A test should check through reflection that both attributes on each field report 19. It should also check that a record parsed from a stored string fills all 20 entries, taking PbdFieldNo from fields 14 to 33 and PbdFieldValue from fields 34 to 53.